When the categories panel is shown without an exclusion list, the category panels keep whatever visibility the previous showing left them in. So a category hidden earlier stays hidden. With no exclusions, every category panel should be visible, so each showing is independent of the last.

Today the visibility loop over categoriesPanels only runs when excludeCategories is non-null. In that case it hides panels whose category is in the list and shows the rest. When excludeCategories is null, the loop is skipped entirely. Any panel a previous call deactivated therefore stays inactive. The comment even describes this as intended, but it is stale state leaking between showings. It matches the other leftover-visibility problems being fixed alongside, such as the dice panel, the item details panel and the overlay text.

I could add an else branch that activates every panel. It is simpler to always run the loop and treat a null list as "nothing excluded" by folding the null check into the Contains condition, which keeps a single path. The icon deselection before the loop stays as it is. A test should show the panel once with an exclusion list, then again with none, and assert that every category panel is active.